When I forge a sword that is at or near the 999 limit, the smithy often drops my sword selection after one batch, even though I have enough money for the next batch. The check for whether I can afford the next forge near the cap gives the wrong answer. The selection should stay whenever the money covers what the next forge would actually cost.

After each forge, and in the check before forging, the scene clears sword_select_flag in two cases. The first is when money is below make_cap * motivation. The second is when count + motivation >= 999 and money is below (999 - make_cap) * motivation. That second amount makes no sense. It swaps count and make_cap, and it multiplies by motivation instead of make_cap. Near the cap the forge only pays for the slots left, which is make_cap * (999 - count). The branch at line 812 already charges exactly that. So the threshold should be (999 - swords[selected_sword].count) * make_cap. With the wrong formula and a modest purse, a full sword loses its selection after the first batch. The same expression appears in four places, and all four need the same fix.

The existing test hid this because money was set to 100000, which clears the bogus threshold. I am lowering it to 1000. The test comment says a batch costs at most やる気, so 1000 should still keep the selection. I am raising the batch count to 24 so that getting fewer than two batches is very unlikely. The assertion then pins rare > motivation, meaning more than one batch came, with the motivation <= 3 escape kept. The money check is rebased on 1000.